The DOCX parser's service contract is not declared where callers look for it. That file holds only the DocxMarker and DocxCandidate record types, so code that depends on IDocxParserService has no clear single definition. I want the file to declare the parser interface and the two records to live in their own file in the same namespace. Separately, the normalizer's mapping and report tuples use inconsistent element names (Oldraw, Oldkey, Newkey). They should read OldRaw and NewKey throughout, because callers and report consumers rely on those names.

Right now this file imports MeldaRo.Domain.Enums and declares only DocxMarker and DocxCandidate in MeldaRo.Domain.Interfaces.Services. The parser contract I want here covers stream-based readers: markers, highlighted fields, colored-text fields, candidates, full text and repeater-table detection with a takenKeys set. It also covers path-based operations: rewriting highlights to markers and renaming a marker key, which edit files in place, backing up the original, which copies it aside and returns the backup path, and promoting candidates, which returns a count. I'll put that interface here and move both records unchanged into a new file in the same namespace. That keeps every existing reference resolving without any using changes. The Enums import goes with the records, because FieldType and MarkerKind are only used there. DetectedRepeaterTable and CandidatePromotion are probably in this namespace too, but I still need to confirm that.

I'm keeping the interface and the records in separate files rather than one combined file, so the contract stays easy to scan. I'm also not changing the record shapes, because callers construct them positionally.

In IDocxNormalizerService and DocxNormalizerService, the mapping tuple calls its elements Oldraw and Newkey, and the report calls them Oldkey and Newkey. The first element of the report is really the raw phrase, not a key, so I'll call it OldRaw in both tuples and use NewKey throughout. Any code that reads these tuple elements by name has to be updated, and I'll search for those uses. The logic stays the same: longest phrases are matched first, and the search for an existing report entry stops at the first matching entry, so only that one is marked Applied. A test should pin down that the report keeps the input order, marks applied entries, and leaves duplicate mapping pairs unmarked after the first.